The angel mystic box test bypasses what the player actually does. It invokes the collect button's handler directly, so it never checks that the box's opening shows the counter and collect button, or that the counter ends on the jackpot amount. The test should follow the real player flow and check what the player sees.

Right now the test clicks OpenBoxButton, grabs the AngelMysticBoxView and calls box.CollectButton.onClick.Invoke through EngineLoop.RunInput. That runs the payout even if the button is never shown, so a broken opening clip or a wrong counter would still pass. Afterwards only the return to the main menu and the final soft currency are checked (credits + 12 * engine.Bet + jackpot).

I'll drive it the way a player would. First I wait with GameBoot.RunUntil, up to 3 seconds, for CollectButton to become active in the hierarchy. That is the signal the opening clip has ended. Then I assert _TextHelper is active too. I let time run with GameHost.Program.Wait(11f) so the counter can finish counting up, and check its text equals "$" plus jackpot formatted with "N0". I still need to confirm the count-up really finishes within that wait. Last, I press the button through GameBoot.Click("CollectButton") rather than invoking the handler, so an inactive or hidden button would fail the click. The existing checks for the return to the main menu and the currency total stay as they are.